The replay client in DSCBnReplayClient is full of casts that do nothing. It casts `this` to interfaces the class already implements, and it casts `double.MaxValue` to `double`. They clutter the calls that register and remove the CAN status watcher and the calls that start a replay. They also make readers wonder whether the casts exist to pick a particular overload. I'd like these calls cleaned up so they read plainly, with no change in behaviour.

DSCBnReplayClient implements both IDSCanStatusReceiver and IBusNavNotification. Even so, `addDSCanStatusWatcher`, `remDSCanStatusWatcher` and all three `StartReplay` calls in the `RepeatType` switch pass `this` with an explicit cast to one of those interfaces. Two of the `StartReplay` calls also wrap `double.MaxValue` in a `(double)` cast. An implicit reference conversion already exists from the class to each interface, and `double.MaxValue` is already a double. So these casts change neither the values passed nor which method gets called, as long as each target accepts only one parameter type in that position. The code is simply noisier than it needs to be.

I'm dropping the casts rather than, say, adding local interface-typed variables, because those would keep the same noise in a different place. The one real risk is overload resolution. If `addDSCanStatusWatcher`, `remDSCanStatusWatcher` or `StartReplay` has another overload taking a different interface that the class also satisfies, removing a cast could make a call ambiguous or pick a different overload. I still need to check those signatures before relying on the compiler, and a clean build is the main check. Behaviour should be identical. A test worth keeping would show that starting a replay for each repeat type still passes the client itself as the notification sink, and that going offline removes the same watcher instance that going online registered.